Select methods in this DAL class leave their data reader open until CloseConnection runs. When a caller passes in a shared connection and transaction, the next command on it can fail because a reader is still active. Readers should be released once reading is done, so shared connections stay usable.

Both the single-row select and the list select call ExecuteReader and read one row or loop over all rows. They then hand straight to DorsanexConnectionManager.CloseConnection with the command's connection and sqlTran, and the reader is never closed. When the method owns the connection, closing the connection probably releases the reader too. When the caller supplied sqlcon and sqlTran, CloseConnection probably leaves the connection open, so the reader stays attached. The caller's next command on that connection can then fail while the reader is still open.

The least invasive fix is to close the reader right after the read loop, before CloseConnection. I could wrap it in a using block, but that restructures every method. Closing it explicitly matches the sibling DAL classes I am fixing the same way. An exception thrown mid-read would still leave the reader open. A test should run two DAL calls in a row on one shared connection and transaction.